Forms across the solution still build their group boxes, labels and combo boxes from the older GeneralFRM.FennotroControl family, although equivalent controls now live under GeneralFRM.AminControl. The CRM notes editor in Acc.Offical.CRM.Notes is one of them. Its grpKol, groupBoxFennotro1 and grpLocation group boxes, its priority label and its priority combo box should use the AminControl versions, so the form looks and behaves like the forms already moved over. The form's layout, names and behaviour must stay as they are. The composite Pay controls, the hashtag selector, the project selector and the rich text editor are not part of this task.

Today the designer code for this notes form creates grpKol, groupBoxFennotro1 and grpLocation as GeneralFRM.FennotroControl.GroupBoxFennotro. It creates lblPriorityEvent as LabelFennotro, passing this.components, and cmbPriorityEvent as ComboBoxFennotro. The field declarations near the end of the file use the same types. The rest of the solution is moving these three control kinds to GroupBoxAmin, LabelAmin and ComboBoxAmin under GeneralFRM.AminControl. Other forms, such as the contact phone form and the faktor type form, get the same swap. So this form is simply one of the holdouts.

I am changing only the fully qualified type names, both in InitializeComponent and in the private field declarations. The two places must agree or the form will not compile. I keep the field names, including groupBoxFennotro1, even though the name no longer matches its type. Renaming would touch every property assignment and any code-behind that refers to it, for no functional gain. The other forms keep names like labelFennotro1 too. LabelAmin is still constructed with this.components, as the old label was, so it stays registered with the container. The PayLabelAndComboBox and PayLabelAndDateBox controls stay in FennotroControl.PayControl. They are composites with their own migration path, and the other forms likewise leave ButtonFennotro alone, so I do not widen the scope.

I use fully qualified names rather than adding a using directive. The designer file already qualifies the GeneralFRM types, and frmEdghamAsnad only needed a using because its base class changed. There is nothing like that here. The main risk is whatever the form sets on these controls further down in InitializeComponent, plus any event handlers wired to cmbPriorityEvent. I am assuming ComboBoxAmin exposes the same members as ComboBoxFennotro. The contact phone form suggests it does, since it rebinds _OnCtrlF4KeyDown and _OnCtrlF1KeyDown on ComboBoxAmin. The property assignments between the two blocks I edit, and the code-behind that fills or reads cmbPriorityEvent, still need a look to confirm every member exists on the new types.

To verify, the project should build cleanly. Opening the form should show the priority combo populated and selectable, the label aligned, and the three group boxes holding their children as before. It is also worth opening the form in the designer once, to make sure it still loads and does not try to rewrite the types back.